The IDE's statistics event log window is supposed to show the usage events that the backend logs alongside the frontend's own. Nothing checks that a backend event actually reaches that window. The backend side also needs its event listener's signature to say unambiguously which LogEvent type it receives. The wanted outcome is that once the window has initialised, a real backend action, such as expanding a project template, makes its event appear in the window as a backend line with its group, version, event id and data. This lets anyone checking FUS events trust what the window shows.

The backend has a listener whose `OnLogEvent` builds one line such as `Backend: 14:03:22 - ["group", v3]: "id" (count=2) {"k":"v"}` and sends it to the client without waiting for a reply. Its parameter is declared as a bare `LogEvent`. That name is probably ambiguous with another `LogEvent` the file can see. I want to spell it out as `JetBrains.UsageStatistics.FUS.EventLog.LogEvent`, so the listener is bound to the FUS event log's type and not to something else with the same short name.

Testing the line formatting alone would miss what matters to the user: the listener has to be registered, and the client has to ask for events before any reach it. So I want an end-to-end test in `ShellDiagnosticsTests`. It starts a socket server wire on a test scheduler and builds `ProjectTemplatesModel` and `StatisticsEventLogToolWindowLogMessageModel` on the client protocol. It sets a handler on `LogStatisticsMessage` that records `RecorderId + " " + Text`. Then it opens the backend in process and calls `Initialize`. The handler must be in place before the backend connects, and `Initialize` has to happen before the action, since events logged earlier are probably not forwarded.

For the action I reuse the greeting template that `ProjectTemplatesTests` writes. That means `WriteTemplate` has to become `internal` instead of `private`. The test starts a template session, waits up to two minutes for its templates, picks `Tests.Greeting.CSharp` and expands it into a temporary folder. The backend sends messages fire-and-forget, so the test cannot await a reply. It polls the queue for up to thirty seconds instead, and it uses a concurrent queue because the handler runs on the protocol's thread.

The assertion should pin down the whole path. The line must start with `FUS Backend: `, which shows the recorder id and the backend prefix. It must contain `["rider.project.templates", v1]: "expanded"` with an id of `"third.party"`. A template from a local folder is probably reported under that anonymised id, not under its own name, so that part of the assertion also guards the data that leaves the machine. I match with `Contains` rather than equality because the timestamp and any other events vary.